The green cell spawner's child-spawning method is named with a typo ("SpawnChilden"), and it is wired into GreenCell through that misspelled name. I want it spelled correctly so the code reads cleanly and searches for "SpawnChildren" find it. Behaviour must not change.

In GreenCellSpawner, SpawnOne sets each new cell's SpawnGreenCellChildren callback to a private method named SpawnChilden. That method places the two children left of the parent, one above and one below. Only the name is wrong. The comment says GreenCell.Start relies on this callback being set, so the assignment has to remain exactly where it is and still point at the same method. I am renaming the method declaration and its one use in SpawnOne together. The method is private, so nothing outside the class can reference it directly. The GreenCell side works through the delegate field, whose name I am keeping.

It is still worth a quick project-wide search for the old spelling, in case a string or reflection lookup mentions it. This belongs to a broader naming cleanup that touches other classes too. No behaviour changes, so the existing tests should be enough. If any test exists, it should confirm that spawned cells still get the callback assigned and that children still spawn.